Two timer problems in the match board. First, after the timer hits zero and TIME'S UP shows, the player can still swap tiles, which spends moves and counts matches until Retry. Second, a finished stage's clock keeps running. If the player sits on the completion screen long enough, TIME'S UP appears over it. Both should stop.

Right now `SelectTile` only records `LastInteractionTime` and goes on to strength selection and swap handling. It has no idea whether the timer has expired, so a swap after TIME'S UP still takes a move and registers matches. The completion path sets `isComplete` and calls `SetWestGameStateAfterCompletion`, then shows the panels, but never tells the `GameTimer`. The countdown keeps going and can raise the try-again panel over the stage-complete or character-unlocked panel. I'll look up the timer with `FindFirstObjectByType<GameTimer>()`, null-guarded in case a scene has none. `SelectTile` returns early when `TimeIsUp`, and this check comes before the strength-selection branch, so that is blocked too. On completion I'll call `StopTimer()` before activating the panels. Retry reloads the board, so the early return never needs to be cleared by hand.

Tests need to check two things. First, a swap after TIME'S UP leaves the moves text unchanged and counts zero matches. Second, waiting past the full timer length on the character-unlocked screen never activates TryAgainPanel.